The content-window tests (publishing, unpublishing, asking for and handing over control) drive the status bar and the request-control panel by calling their click handlers directly, such as the publish, unpublish, accept and reject handlers. A test like that still passes when the button a user would press is missing, renamed, hidden or not wired to the handler. The tests should act the way Ann does: press the named button in the window's bar or panel. That way a broken button fails the test instead of going unnoticed, and the assertions that follow stay the same.

Right now the request-control tests open a picture window and publish it by calling `window.StatusBar.OnPublishBtnClick()`. Later they call `OnUnPublishBtnClick()` and `OnRequestControlBtnClick()` on the same bar, and `OnAcceptBtnClick()` and `OnRejectBtnClick()` on the `PDSRequestWindowControlUiController` panel. Each call runs the handler's logic straight away. Nothing checks that a button in the scene leads to that handler, or that the button is even there. The ppt, pdf, picture, 360 movie and virtual desktop tests do the same thing with publish, unpublish, close and next-page.

That is where the gap is. These tests are meant to describe what a user does. A user cannot call a method. She presses `publishBtn`, `acceptBtn` and the rest. If a prefab loses its button, renames it, or drops the listener, every one of these tests stays green. One test already reaches into the hierarchy with `StatusBarView.transform.Find("requestControlBtn")` to read an `InteractButton`. So the buttons are findable by name, and the tests can press them the same way.

I'll route every click through one shared press helper that takes a component and a button name. The sign-in tests are the obvious home for it, because sign-in presses buttons the same way, so I call it as `Login.SignInTests.Press`. I'm not adding a second helper per test class, so every window test presses buttons by the same rule. The helper takes a plain component, so the pdf test can pass its already-cast `bar` or `window.StatusBar`. The ppt test no longer needs its cast to `PDSStatusBarForPptWindowController` just to reach `OnNextPageBtnClick`; it passes `window.StatusBar` and "nextPageBtn". I'd rather not invoke the handlers by reflection either. That would still skip the button, and testing the button is the whole point.

The names need care. The reject handler is behind the panel's "cancelBtn", not a "rejectBtn", so that press has to use the real name. The requestControlBtn lookup finds it under `StatusBarView`, not on the bar component itself. That suggests the helper has to search the whole child hierarchy under the component it gets. I should check that "publishBtn", "unPublishBtn", "requestControlBtn", "closeBtn" and "nextPageBtn" each resolve to exactly one button under the bar for every window type involved, including the virtual desktop bar. A press on a button that is missing or inactive should fail loudly, not do nothing in silence. Otherwise a test that then waits for an event would only time out, and the real cause would stay hidden.

The one case to watch is the locked-sharing path. There the test asserts that the request button is off until the unlock. The presses before the lock happen while the button is active, so they should behave as before. I must not add a press while the button is locked, because a helper that demands an active button would rightly refuse it. The unpublish press after Bob disconnects also has to act on Ann's bar while her window is still open.

Every assertion after the presses stays as it is. These include the waited-for publish, accept and delete events with the right guid, the co-owner ids, the panel going inactive after accept or cancel, and the page staying at 3 after next-page on the last slide. What the tests should now pin down, on top of that, is that the visible, named button leads to that outcome. Then a missing button or a wrong listener fails right at the press.